The Lentidao slow effect does not slow anyone. While it is active, each hero's Update forces moveSpeed to 75 every frame. For most heroes that is their normal run speed, and a hero that is standing still gets a speed it should not have. A slowed hero should run at half speed and stay still when not moving. The walk sound should not restart while it is already playing. A hit near Minato's destination should not turn his collider back on during the knockback. Neji's special charge should start from zero on each press, so a short press throws the palms.

Every hero reads MenosVelocidade inside Update and sets moveSpeed to 75, just before the congelado check sets it to 0. That assignment has no condition. A hero that was standing at 0 picks up a speed of 75, and a running hero whose normal speed is 75 is not slowed at all. wSound plays the walk sound whenever moveSpeed equals 75. So a slowed hero can keep restarting that sound, and the same goes for the plain move orders that set 75 just before calling it. The fix in each movement script is to apply the slow only when moveSpeed is above 0. The slowed value becomes 37.5 for the heroes whose run is 75, while `move` keeps 75. Each wSound also gets an isPlaying guard. I keep the existing order so freezing still wins over slowing.

MinatMovement turns its collider back on whenever destinationDistance drops below 30. That check runs in every mode, so it also undoes the collider MenosVida just turned off when the hit lands near the destination. Adding a hitado == false condition keeps the awakening behaviour, where the collider returns about 30 units before arrival, and leaves the knockback alone.

In NejMovement, soundEspecial.Play() is called every frame while the special is held, so it gets the same isPlaying guard. dismantlingTimer is reset to dismantlingcooldown inside the first release branch, before the palms check reads it. I want the reset to happen after both release checks, and to 0, so the next press starts its charge fresh. A short press should then reach palmsAtk instead of reusing a stale value.

For tests I want one theory across all eleven movement kinds. Madara and Pain need the SharinganBotaoEspecial kit, and Itachi needs a BlackFlames component that is disabled. After waking and letting 3.1 s pass, sending Lentidao must leave moveSpeed at exactly 0. Then a Fire3 click at Over(100, 0) and one second of running should report the slowed speed. The x position should land between 0.9 and 1.05 times that speed, which pins both the value and the fact that it is actually applied. For Minato, after MenosVida the collider must still be off at 0.5 s and back on at 0.75 s.

For Neji, I extend the existing special test. The dismantling effect's rasenganeffect1 should be inactive after the first charged release. After 9 s, a 2 s press must not produce a dismantling collider and must add a second AirpalmJutsuColisor. After another 9 s, a 0.3 s press should produce a rasenganColisor within 0.75 s. That shows the charge really restarts from zero on each press.